The admin image upload accepts any file a user picks and writes it into the public uploads folder, where it is then served back. Only image files should be accepted, and anything else should be refused, so that non-image files never end up published under /uploads.

Today UploadService.UploadImageAsync creates wwwroot/uploads, names the file with a new Guid plus whatever extension file.Name carries, and copies the stream there. Nothing checks what kind of file it is, so a .html or .exe gets saved and served just like a picture. The method already returns UploadResult?, so returning null is the natural way to refuse. Callers probably already treat null as a failed upload, but that still needs a look.

I am checking the extension against a fixed list of common image types: jpg, jpeg, png, gif, webp and bmp. I lower-case the extension before comparing, so "PHOTO.JPG" still passes. A name with no extension yields an empty string and is refused. The check runs before the directory or file is created, so a refused upload leaves nothing on disk. A test should cover an upper-case image name being stored, and a non-image name returning null with no file written.